Near an intersection, a traffic lane's cars bunch into only the near part of the spawn range, so the far stretch of the lane stays empty. Each of the lane's two alternating groups should spread its cars across the full range, twice the spawn distance.

In CreateSmartTraffic, the near-intersection branch sets numberMainLane and numberBackLane to (rl.spawnDistance * 2) / rl.carsCount. Near an intersection, though, a lane's cars alternate between two groups, so each group holds only half of carsCount. Dividing the doubled distance by the full count makes each slot half as wide as it should be. Each group then fills only the first half of its range and never reaches the far slots. With 4 cars and a spawnDistance of 200, the slots come out at 100 units instead of 200.

The fix is to divide by carsCount / 2 for both groups, which keeps the existing per-group layout. Rebuilding the alternation is not needed. Odd counts round down in the halving. A single-car lane would halve to zero, so I still need to check how carsCount's type handles that division. For the test, I build one 4-car lane, add an intersection marker, set isNearIntersection, and seed Random so that no far car spills past the range into the queue. After one step, the test should assert that some car sits beyond z = -100.